Two test classes each carry their own copy of the code that runs service.sh. The copies have drifted: the search tests never pass a database port, so they depend on whatever the script falls back to. We want one shared way to start and stop the service, with every port stated explicitly.

Today ServiceFixture.Script and SearchTests.Service each build a ProcessStartInfo for "bash service.sh" in Servers.Root. Each sets environment variables, waits for the process and asserts a zero exit code. The fixture sets REPOS_DB_PORT, REPOS_SERVICE_PORT and REPOS_SERVICE_DIR. The search test sets only the service port (14547) and the dir. Its database port therefore comes from service.sh's default, which I would still need to check. I'll put one helper on Servers, next to the other process launchers and ConnectionString, that takes the argument, the database port, the listener port and the dir. Servers is a plain static helper, so on a non-zero exit it throws an ordinary Exception naming the argument and the exit code, rather than using Assert.

ServiceFixture.Script becomes a one-line call that passes Path.Combine(Dir, "service"). SearchTests drops its private copy and calls the helper for both start and stop. It passes 14330 as the database port, which is presumably the port of the sample site's database, along with 14547 and its own service dir. A test should confirm that the search indexing pass still produces the index. It should also confirm that a failing "stop" in the finally block still surfaces as an error.